The file system cache's batch mode can wedge the whole process. If starting a batch fails partway, the writer lock is never released. Rolling back a batch usually fails because no transaction is open, and again the lock stays held. During a batch, other threads can write straight into the batch's private copy, and the batch's own reads go to the file database and miss its pending changes. Separately, a cache row whose object id is NULL makes the lookup throw. Batches should start, read, write and roll back cleanly, and such rows should load without a file node.

BeginBatchTransaction takes the writer lock on _rwl and then builds an in-memory SQLiteBase, attaches the file database with ATTACH DATABASE, and copies fs_cache into memory. None of this is guarded. If the open, the attach or the CREATE TABLE ... AS SELECT throws, the method leaves with the writer lock held and _batchDb possibly half-built, and every later reader and writer blocks forever. I want a catch around the setup that disposes whatever _batchDb exists, clears the field, releases the writer lock and rethrows. The caller still sees the failure, but the process stays usable.

RollbackBatchTransaction has a similar hole. It calls _batchDb.RollbackTransaction() unconditionally. Each write in a batch goes through BeginTransaction and EndTransaction on the batch copy, so by the time the batch is abandoned there is normally no open transaction. A bare ROLLBACK then fails and throws before Dispose and ReleaseWriterLock run. SQLiteBase exposes RefCount, which appears to count open transactions. I only issue the rollback when it is above zero, and I always dispose and release afterwards.

The locking in BeginTransaction is the deeper problem. Today it checks _batchDb before taking any lock. The reasoning was that the batch thread already holds the writer lock. But _batchDb is a shared field, so any other thread that arrives during a batch sees it non-null and writes into the batch copy with no lock at all. I move AcquireReaderLock ahead of the check. With ReaderWriterLock, the thread that owns the writer lock gets a reader request immediately, because it nests under the writer lock. Any other thread waits until the batch commits or rolls back. By then _batchDb is null, so that thread takes the pool path. The batch branches of EndTransaction and RollbackTransaction must then call ReleaseReaderLock, as the pool branches presumably already do. I should confirm that both release exactly once.

Readonly access has the mirror problem. It takes the reader lock, which correctly makes other threads wait, but the batch thread itself gets a pool connection to the file database. That connection cannot see anything the batch has written. Once the reader lock is held, if _batchDb is set, I return the batch copy. Only the batch's own thread can reach that point. I still need to look at EndReadonlyAccess, because it must not hand _batchDb back to the connection pool. If it returns connections unconditionally, it needs the same batch check.

GetObjectId casts row["object_id"] to string, which throws on DBNull. The code that builds file info already guards with string.IsNullOrEmpty before calling LoadFileNode. Reading the column with "as string" lets a NULL come back as null, and such a row then loads without a file node. I can drop the stale comment that describes the cast failing. Other getters that cast may have the same weakness, but I am leaving those as they are.

Tests should pin down several behaviours. A batch that fails to start, for instance because fs_cache is missing from the file database, rethrows and leaves the lock free for a following write. Rolling back a batch after a few completed writes succeeds and releases the lock, and it discards those writes. Inside a batch, a read sees a write the batch made earlier. A write from a second thread during a batch lands in the file database only after the batch ends, not in the copy. Finally, a row with a NULL object_id loads with no file node instead of throwing.